The two custom popup placements (popup to the left of its target, popup to the right) handle the popup offset differently. The left one ignores the horizontal offset. The right one moves vertically the opposite way from the left one for the same offset. Both should honour the offset the same way, so a popup lands predictably whichever side it opens on.

Both placement callbacks centre the popup vertically with verticalAlignment = -(popupSize.Height - targetSize.Height) / 2. They then build one CustomPopupPlacement on the horizontal axis and return it twice, so WPF has nothing else to fall back to. The left placement puts X at -popupSize.Width and never uses offset.X, so a horizontal offset has no effect there. It subtracts offset.Y. The right placement subtracts offset.X but adds offset.Y. The same offset therefore pushes the two popups in opposite vertical directions.

I am bringing both to one convention, the one the right placement already uses for X and the left one uses for Y. Each now subtracts offset.X and subtracts offset.Y. I considered mirroring X for the left side instead, but a single sign rule is easier to reason about and matches what the code already does. With a zero offset nothing moves. Callers that set offsets were probably tuned around the old behaviour, so they still need a look. A test should pin the points: left at (-popupWidth - x, centre - y), right at (targetWidth - x, centre - y).